In the Last.fm request builder, the StringBuilder that collects the encoded parameters and the api_sig is named `url`. It is not a URL. It is the query string when the request is a GET and the form body when it is a POST. The misleading name makes the code harder to follow next to `rooturl` and `dest`. It should be renamed to match what it holds, with no change in behaviour.

At present the method hashes the parameters into `sb`. It then fills a StringBuilder called `url` with "&name=value" pairs, where each value goes through Eldelin.Utils.UrlEncode, and appends "&api_sig=" plus the hex digest. When `usepost` is false, `dest` becomes `rooturl` + "?" + that text. When it is true, `dest` is just `rooturl` and the same text is sent as form-urlencoded Content. The real URL is therefore `dest`, and calling the builder `url` invites confusion between the two. I'll rename it to `query`, which fits both uses, and update every place that refers to it: the parameter loop, the api_sig append, the `dest` expression and the Content argument.

This is a pure rename. The output string, including the leading '&' that the comment describes, stays exactly the same. I'm not touching that leading '&' or the signing order here. Nothing outside the method should refer to this local. An existing test that compares the generated GET URL and the POST body for a fixed set of parameters should still pass unchanged, and that is all I need it to confirm.